The invoice-generation procedure does not build: the counter for whole-quantity items (AV100CENFCQtd) and the invoice item sequence (AV148CENFVSeq) are incremented through casts to long. Those casts do not match the types the counters are declared with. The procedure should compile again and keep counting and numbering items exactly as before.

In three places the procedure increments a counter with `(long)(x+1)`. One is when an item's quantity is a whole number. Another is when AV99LctVol is not "Q". The third is once per item row, for the sequence. As I read the declarations, AV100CENFCQtd is probably an int and AV148CENFVSeq a short. C# will not narrow a long into those implicitly, so each assignment is a compile error. The fix is to make each cast match its target: int for the quantity counter and short for the sequence.

Widening the variables to long would also compile. I would rather not, because their values probably feed cursor parameters and columns sized to the current types, and that change would spread. A short sequence tops out at 32767 items per invoice, which is far beyond any real invoice. A test should check that the procedure builds, that item sequences still run 1, 2, 3 and so on, and that the quantity count matches the number of qualifying items.